The network credentials panel cannot sit inside the shared modal dialog box. When it is hosted there, the box's own OK and Cancel buttons should act exactly like the panel's buttons, and the dialog should close only after the panel has finished its work.

Today NetworkCredentialsContent derives straight from UserControl. Its cancel handler creates a controller through Utility.CreateController and, if one comes back, clears the proxy with SetProxy(null). A DialogBox hands each button press to a DialogContentBase's Complete. For any other content it sets DialogResult and closes at once, so the proxy reset and the OK handling would be skipped. Rather than copy that logic into the box, I make the panel derive from DialogContentBase and override Complete. It sends true to uiOkButton_Click and everything else (false or a null Cancel) to uiCancelButton_Click. The cancel handler then raises OnContentCompleted(false), so the box closes with a false result.

I still need to check that the OK handler also raises OnContentCompleted, probably with true, once it has applied the credentials. If it does not, the box never closes on OK. The private _window field also needs a look, so that nothing closes the host twice. A test should confirm that Cancel clears the proxy and closes the dialog with false, and that OK runs the OK path.